The review screen code compares update status and review type against enum values that do not match the current UpdateStatus and ReviewType definitions. Examples are UNINSTALLED, UPDTIMEOUT, RECOMMENDED and AVAILABLE. As a result, the wrong updates get preselected or marked for defer. The controls should use the current pick-list, download-failed, review and to-defer states consistently.

In this control, an update is registered in updatehash only when its status is UNINSTALLED or UPDTIMEOUT. InitUpdatePanel-related logic then checks the update when ud.Type is ReviewType.RECOMMENDED and sets the defer checkbox when the type is AVAILABLE. The neighbouring controls now use a different vocabulary for the same states: PICK_LIST, DEFERRED, DECLINED and CANDIDATE for status, and REVIEW, TODEFER, PICKLIST and HIDDEN for review type. The new ReviewGrid also splits updates into REVIEW (install) and TODEFER (defer). This file should match that. Updates on the pick list, plus those whose download failed, go into updatehash. REVIEW means checked, and TODEFER means DeferStatus.CHECKED.

I am remapping these values rather than adding translation shims, because the other controls have already switched to the same names. Mixed naming would let the hash and the checkbox states drift apart. I still need to check that the enum definitions actually contain these members, and that no other callers use the old names. A test should confirm that PICK_LIST and DOWNLOAD_FAILED updates land in updatehash, and that REVIEW and TODEFER produce the checked and deferred states respectively.